Several methods in the Chip component use local variables named `transform` and `gameObject`. These names hide the inherited `transform` and `gameObject` members of MonoBehaviour. That makes the label-orientation and shadow-creation code hard to read: a reader has to check each time whether `transform` means the chip or its label. The same pattern appears across the chip and table code. The wanted outcome is that these locals get descriptive names saying what they refer to, with no change in behaviour, so the code can be read and maintained without that confusion.

In Chip, the method that resets the label and the method that reorients it each declare a local `Transform transform = this.Label.transform`. That local shadows the component's own `transform` property. The reorienting method mixes both: it reads `base.transform.rotation` for the chip and then works on the local `transform` for the label. The `base.` prefix is the only thing that tells the two apart. The shadow-creation code has the same issue with a local `GameObject gameObject` holding the instantiated shadow, which hides the chip's own `gameObject`. There is also a local called `vector` that holds the flipped Euler angles, and the name says nothing about what it is.

I want a pure rename. The label transform becomes `labelTransform`, the flipped angles become `flippedAngles`, and the instantiated shadow becomes `shadow`. I could delete the locals and write `this.Label.transform` or `this.Shadow` inline each time, but that repeats the property access several times inside the rotation branch. I could also keep the names and always write `base.transform` for the chip, but that only works if every future editor remembers to. Naming the locals clearly removes the ambiguity at the source.

Control flow has to stay exactly as it is. Local position is still set to `m_LabelUp` or `m_LabelDown` depending on the dot product with the camera direction, the Y flip still happens when the label's forward vector points toward the camera, and `m_LastRotation` is still updated. The Y flip keeps its odd shape: it compares against the new `flippedAngles` but then assigns a freshly built, identical vector. I'll leave that alone, because this work is only about names. The shadow code still sets `sharedMaterial.renderQueue` to 3001. That affects every renderer using that material, and I'm not touching it either. The existing comments stay.

The name `shadow` sits next to the field `this.Shadow`. C# is case-sensitive, so this compiles, but I need to check that `shadow` isn't already used as a local or parameter elsewhere in that method. The same cleanup also belongs in the related files that use the same pattern: the dealer chip-store action, the table setup, and the chip animator. There, `obj` and `transform` locals become `soundPoint`, `placeConfig`, `balloonPointsRoot`, `bankPlacesRoot` and `swappedPlace`, all with the same behaviour-neutral intent. In the table setup, the code logs a null lookup and then still dereferences it. That stays as it is. The rename must not suggest the null case is handled.

Since nothing functional changes, a test only has to pin down what already happens. With the chip rotated face-up relative to the camera, the label should land at `m_LabelUp`. With it flipped, the label should land at `m_LabelDown`. The label's Y angle should flip when its forward vector faces the camera, and a chip whose rotation hasn't changed should leave the label alone. Creating a shadow should parent it under the chip and set the render queue. A compile plus these checks is enough to confirm the rename is clean.